The map-selection popup and several other screens (lobby, workshop browser, editor pause menu) look up game-specific labels such as the generation, game type, environment, size, gristmill, campfire, army size and change-seed texts through the shared string keys. These labels belong to this game, not to the common string set that also holds generic entries like CONTINUE. They should come from the game's own localization table, so each screen still shows the same translated text while the shared table keeps only generic keys. Without this, the game's strings stay mixed into common code.

The map-selection popup builds its button list by calling Localization.Get with unqualified LocString keys. These cover the flat-or-random generation option, the game type list of TeamConfig values, environment, world size, gristmills, campfires, army size and the change-seed button. The seed button's text is set in two places: once when the button is created, and again after a new seed is chosen, next to the line that writes _session.WorldSeed into _seedLabel. The Continue button uses LocString.CONTINUE the same way.

Because the file lives in namespace Armada, an unqualified LocString resolves to the shared enumeration. The map-selection, army-size and seed keys are specific to this game. I want them to resolve through the game's own table, ArmadaData.LocString, and leave generic entries such as CONTINUE where they are. Once those keys live in the game table, every call site that names them has to say so explicitly. If one is missed, it either fails to build or, if a key of the same name still exists in the shared table, quietly reads the wrong entry. I still need to check whether any of these names also appear in the shared enumeration.

I am qualifying each call with ArmadaData.LocString rather than adding a using alias at the top of the file. An alias would redirect every LocString in the file, including CONTINUE, and that key belongs to the shared set. Qualifying each call keeps both sources visible at the point of use. It costs some verbosity, but a reader can tell at a glance which table each label comes from.

A few details need care. Localization.Get has to accept the game enumeration as well as the shared one. I need to check that an overload or generic path exists for ArmadaData.LocString; otherwise these calls will not compile. The formatter o => Localization.Get(o) for the FlatOrRandom options, and the "" + o formatter for deck sizes, are not key references, so they stay as they are. Both places that set _seedButton.Text must use the same key, so the label does not change wording after the first seed change. Only the key's enum type changes, so each option's order, default value and callback stay the same.

Other screens name the same game-specific keys and need the same treatment, and in each of them the generic keys stay unqualified. The lobby view uses the ready-up timer, add-local-player hint, change-map, mods and password entries; CONTINUE-like generic keys there keep their current form. The workshop browser uses the browse-workshop hint, title, refreshing label and no-worlds message, while MM_ReplaySelection_Play and MM_FindMatch_Refresh stay shared. The editor pause menu uses the publish, update-published, login-to-publish, save-to-publish and publishing texts, while PM_ResumeGame, ED_SaveWorld and PM_Quit stay shared. Other files probably reference these keys too, and they need a search.

A test should open the map-selection popup and check that every option label and the seed button resolve to non-empty translated text rather than a key fallback. It should then trigger a seed change and confirm the seed button text still matches what it showed at creation. It should also confirm the Continue button still resolves through the shared table. Similar label checks on the lobby, workshop and editor pause screens would catch any reference left pointing at the wrong table.